The Ecuador reader test class carries its own private helper for finding child controls on a form. Other test classes need the same lookup, so it is copied around. The lookup should exist once, be shared across tests, and be typed so callers skip the casts.

EcuadorReaderTests has a private static Find(Control, Type). It walks pParent.Controls depth-first, returns the first child that is an instance of the type, and otherwise recurses into that child. The manual-read test uses it on the FormManualRead dialog to set the TextBox text to "1234.56" and to click the Button, which needs a cast to Button. The helper belongs to this one class, so any other test that wants to drive a dialog has to copy it. I will use a generic Find<T> that lives in MetersAccessTests and call it here. The class probably already has one, or it gets one in the same change, and I need to check that it is accessible from this class.

The generic version must keep the same behaviour: a depth-first search that returns the first match, or null when nothing matches. The test depends on the first TextBox and the first Button being the right controls. The manual-read test should still pass unchanged, with the energy CSV written and the statuses kept.